The positions grid's Auto Roll column is always blank, so users cannot see whether an expiring position will roll over. The server reports this per position, and the grid should show it. Entries built from working orders should also keep their full UTC order timestamp instead of just midnight of the order day.

The positions grid adapter returns an empty string for AutoRoll because this business entry has nowhere to store the flag. I am adding AutoRoll as a bool with an internal setter, next to IsDMA, so only the business layer can set it. The controller fills it when it parses the FIX position message: "Y" means true, anything else means false. The adapter then shows "Yes" or "No" when CanShowAutoRoll allows it. Entries built from an Order never set the flag, so it stays false, and the adapter's gate decides whether anything is shown.

Separately, the constructor that takes an Order sets Date to ToUniversalTime().Date, which drops the time of day. I will store the full UTC DateTime instead. OrderTime is still set from the same value, so nothing is lost there. Anything that compares Date for equality with a calendar day still needs a look, though month grouping should be unaffected. Tests should cover three things: the "Y", "N" and missing tag cases, the adapter's text, and that Date built from an order keeps its time.